The client data model namespace has nothing to back several activity screens. These are the activity compensation window, the activity reward panel, and the continuous-login reward panel. The compensation window shows purchasable compensation entries with costs, remaining counts and rewards. The reward panel lists activity tasks and score thresholds. The login panel shows a fixed set of rewards, tips and a day count. Their UI and controllers need plain data holders to bind to, in the same style as the existing models. Otherwise these screens cannot be wired up.

The file already holds simple property-bag classes in the ClientDataModel namespace. The last one ends with State and TipState integer properties. Collections elsewhere use ObservableCollection so bindings see changes, or ReadonlyObjectList with a fixed capacity, exposed as ReadonlyList. The activity screens now being built need equivalents. I will add them at the end of this same file, not in a separate file, because the existing models here sit together in one place. Sibling files in this batch are being filled with related models such as RechargeActivityDataModel, DevilAmbulatoryDataModel and BattleDataModel. I will copy their conventions: integer flags like ShowWitchConfirm, IsEmpty and HasGot, bool CanGet where it fits, and pre-filled collections in the constructors.

The compensation model holds a list of items and the selected item. Each item carries Id, NeedGood, NeedDia, LeftCount, Name and a GetList of ItemIconDataModel. The reward model pairs score-threshold entries with task entries and adds a ScoreLabel. I will give ActivityReward a private setter so the bound collection instance is never replaced. Activity stays settable. The continuous-login model holds exactly four reward slots, using ReadonlyObjectList<ItemIconDataModel>(4), the same way BattleDataModel sizes its reward lists. A fixed slot count suits a panel with a fixed layout.

Every collection is created in its constructor so no binding reads a null on a new instance. SelectedItem and the single Item on a reward entry are not set up front and can be null. Consumers must handle that. I still need to check that ItemIconDataModel, ReadonlyObjectList and ReadonlyList resolve in this file. Any test should confirm three things: new instances expose empty, non-null collections; the login rewards list has exactly four slots; and the screen controllers compile against these property names.